On the Mode screen, the Classic and Time mode toggles act independently, so both can be on at once and the chosen mode is unclear. They should work as a pair where only one mode is selected at a time. Picking Classic should open the levels grid with classic mode set. Picking Time mode should open the time-mode levels with classic mode cleared.

Right now the Mode scene builder adds a Mode component and creates classicButton and timemodButton through ModeToggle. That helper calls the generic Toggle(name, parent, label) with nothing linking the two toggles, so each one keeps its own isOn state. The ToggleTextColor on each label (white when on, gray when off) can then show both as active. I want one ToggleGroup added under the scene root and passed into ModeToggle, so the pair becomes mutually exclusive. The Toggle helper already seems to take a group through optional parameters, so I pass the group there rather than setting it on the toggle afterwards. I fill the middle arguments with false and null, which should keep both toggles off at the start; I still need to confirm what that null slot is.

The test should run in both directions. First click ClassicToggle and check for LevelsGrid with BaseProfile.instance.isClassic true. Then press Escape, go back through ModeButton, click TimeModeToggle, and check for LevelsTimeMode with isClassic false. This way the second choice is made after the first one, with the group in place.